When a source is already in the results, the other result types for that same series are dropped as well, so rows that should appear are missing. Only the type whose row already exists for the source should be skipped. The remaining types should still be read.

Inside the loop over resultType, I build a key from the first DataHistory entry's SourcePath. I bail out if resultsDictionary already contains the key, or, for "AveragingFFT", if it contains key + "_AVG". The bail-out is a return, which leaves the lambda for the whole series. So once the plain key exists, every later type is lost, including AveragingFFT even when its "_AVG" row is absent. The existing comment even states that the remaining types are skipped.

I'm replacing return with continue so only the current type is skipped. I'm also limiting the plain-key check to non-"AveragingFFT" types. Otherwise AveragingFFT would still be skipped just because the plain row exists. It should depend only on its own "_AVG" row. I'm rewriting the comment to describe the new behaviour.

A null key, when DataHistory is empty, still reaches ContainsKey as before, so that needs a look. A test should cover a source that already has its plain row: AveragingFFT should still be added under "_AVG", and a type whose row exists should not be duplicated.